The Ignition weapon core has no test that it works from the player's side. A player who takes the core and keeps hitting a monster should build Ignition stacks on it, one per hit. Enough stacks should set the monster burning, and the burn should keep taking its health. The control tests need to cover this so a break in stacking or burning gets caught.

The control tests already drive the game from its start by keys: weapon swaps at a locker, the extra jump, dash and its cooldown, and the Revive trait. The Ignition core has no such coverage. I plan a test that starts the battle and gives the player the core through GameApp.data.core.Add with CoreNames.IgnitionWeapon at Grades.Normal. It then attacks the monster five times. Before each swing it resets the monster's health to 60 and puts the player in front of it, so the monster neither dies nor drifts out of reach partway through. After each hit the stack count for StackNames.Ignition should equal the hit number. After the fifth hit the monster should carry the IgnitionBurn buff, and its health should fall over the next second, since the burn ticks every half second.

The burn is a hit aimed at the burning monster, not a normal swing, so it probably goes out through an attack entity made on a given target. That entity needs its own registered prefab in the example setup, or the burn never spawns and the health check fails. I am adding an inactive "AttackTargetEntity" prefab next to the other entity registrations. The test should pin down three things: the stack count after each hit, that the burn buff is on the monster, and that health drops during the burn. I am also adding a line for this test to the header comment.